Test runs leave a fresh temporary storage folder behind every time, holding the app's files and any downloaded media, so the temp directory keeps growing. Each test class should clean up its storage when it finishes. This server-rules class should cover only the download row's status order.

ServerRulesTests currently stops its server in Dispose and does nothing else. Any storage folder set up for it is left on disk, including whatever the download test writes there. Phone is getting a static DeleteStorage that removes the current Folder recursively when it exists. Phone's own Dispose and NewStorage will call it. This class does not go through a Phone instance's Dispose, so it has to call Phone.DeleteStorage() itself after server.Stop(). I call it after stopping the server so nothing is still serving from the folder when it goes. The method's null and existence checks cover a run where no storage was made.

I am also dropping the wrong-password login test from this class and narrowing its summary to the download-row rule. I still need to check whether the refusal text "Contraseña incorrecta" is covered somewhere else. A test here should pin down that the folder no longer exists after disposal.